The model containers reach an item's OnBeforeDelete event and the instance's container only by casting through object. That hides type mismatches until runtime. Subscribing to deletion and reaching the container should be checked by the compiler, with cache eviction on delete working as before.

Right now both lookup paths work the same way. One path fetches or creates an item through ObjectForKey and MapEntryForKey; the other is the TryMapEntryForKey path. Each casts the item to object and then to DeletableKeyObject before attaching a handler that, under the sync lock, removes the key from Cache when UsesCache is set. The cast through object forces the conversion past the compiler. If T were ever something other than a DeletableKeyObject, it would only fail at runtime with an invalid cast. I want to call item.OnBeforeDelete directly. That relies on the item's generic type being known to the compiler as a DeletableKeyObject, which I still need to confirm on the class declaration. An "as" cast with a null check would only swap one runtime surprise for a silent missed eviction.

Both subscription sites have to change together so the paths stay consistent. The instance type that calls ObjectInstanceDelete in Delete and UpdateValue in the Value setter has the same cast through object on Container. I'll drop that too, which needs Container's declared type to convert to InstanceTreeManager<T>. A test should check that deleting an item obtained through either path evicts it from the cache. It should also check that a later lookup no longer returns the stale cached object.